Archiving test results is not covered by the TestResult table unit tests, so nothing guards the archive path. Archived results must still be readable, so a unit test should show that archiving a result flags it archived and leaves its stored XML retrievable.

The TestResult test fixture checks creating and reading results, but nothing exercises archiving. The new archive class updates TestResult rows with IsArchived, ArchiveId and ArchivedOn. It points them at an Archives entry for the given server and catalog, and it creates that entry on first use. DbController.GetArchiveConnectionString then routes readers through that entry. The risk is that an archived result gets flagged but can no longer be read back.

I'll add a test guarded by DataStore.UseDB, like the others here. It resets m_tblTestResult.m_id, creates a result with "<XML></XML>", and archives its id. It uses m_controller1's ArchiveSourceServerName and ArchiveSourceCatalogName so the archive resolves to a catalog that really holds the data. Two checks pin the behaviour: GetIsArchivedSetting returns 1, and GetXML still returns the same XML. That covers the flag and the read-through. I'm not testing archive time-of-day or size settings, since nothing uses them yet.